On the movie details screen, the code that fills the cast and crew sections clears out old rows separately in the non-empty branch and in the empty branch. Both paths should behave the same, with the container cleared exactly once before either branch runs, so that stale rows can never survive a refresh.

The method picks castOrCrewContainer, either _castLinearLayout or _crewLinearLayout depending on crew. It then branches on whether castEnumerable is non-null and non-empty. Each branch calls RemoveAllViews on its own. In the non-empty branch the call comes after the header and separator visibility is set and just before the foreach adds rows. In the else branch it is the first statement. So clearing happens on every path, but it is duplicated, and any future branch or early exit added between the selection and the clear could leave old rows in place.

I am moving the single RemoveAllViews call to right after the container is chosen and before the if. The duplicates go. This reads more clearly than keeping one copy in each branch. Behaviour should not change, because header visibility does not depend on the child count. A test should load cast, then load null and then an empty list, and check that the container ends up with no children. It should also check that reloading a list replaces the rows rather than adding to them.